Text extraction goes wrong for PDF fonts whose ToUnicode CMap uses bfrange entries. Three things fail. First, an "endbfchar" or "endbfrange" line with surrounding whitespace is not seen as the end of its section, so the lines after it are parsed as mappings. Second, bfrange entries whose destination is an array such as <10> <12> [<41> <42> <43>] are not split or cleaned correctly. Third, sequential ranges lose their leading zeros, so <20> <22> <0041> gives "43" where it should give "0043". All three should produce correct, full-width Unicode mappings so that the extracted text is right.

The FontInfo parser walks the CMap lines and uses the flags inCharMap and inRangeMap to track which section it is in. A section starts when a line contains "beginbfchar" or "beginbfrange", but it ends only when a line is exactly equal to "endbfchar" or "endbfrange". Real CMaps often indent these keywords or leave trailing whitespace. When that happens the flag never clears, and every later line, including "endcmap" and other operators, is fed to the mapping code. The fix is to trim the line before the equality check. That keeps the test strict but tolerant of whitespace. Switching to Contains would be looser than the end checks need to be.

The bfrange tokenizer removes spaces, turns "><" into a separator, and then tries to split the array form by replacing ">\\[". In C# that literal is a backslash followed by a bracket, which looks like a regex escape left in a plain Replace. No CMap line contains a backslash, so the replacement never fires. Then "<12>[<41>" collapses into one token, tokens[2] does not start with "[", and the array form is never detected. The cleanup of "\\[" and "\\]" inside the loop has the same problem. Both need the literal brackets "[" and "]".

In the sequential form, the destination is built with string.Format("{0:X}"), which drops leading zeros. So "0041" plus an offset comes out as "43". The bfchar path probably keeps full-width hex strings, and consumers may split the value into 4-digit UTF-16 units, so the width has to be kept. I pad to dstCodeLo.Length. If the sum gains a digit, PadLeft leaves it unchanged, which seems acceptable. I also correct the comment's example so it shows "0043".

Tests should cover four cases. An indented or trailing-space "endbfrange" must stop range parsing, so a following non-mapping line adds nothing. An array range must map 10, 11 and 12 to 41, 42 and 43. A sequential range <20> <22> <0041> must give "0043" at code 22. A one-byte destination like <41> must stay two digits wide.